The Android project folders still carry numeric-prefixed names such as 002_PrivoDexDroid and 009_PrivoDexLoyaltyCardAndroid. These names do not match the project namespaces and are awkward to work with. The folders are to be renamed after their projects, for example PrivoDex.Droid and PrivoDex.LoyaltyCard.Android. After the rename, everything that locates files or resources by folder path must still work: the UI tests that attach an image from the Droid drawables, and resource registration.

This test file builds a path to a real PNG that the image-attachment steps use. It does this in two places: once inline in a "photo" step, and once through Path.Combine assigned to png. Both climb five directories up from AppContext.BaseDirectory and then descend into 002_PrivoDexDroid/Resources/drawable/backbutton.png. Once the folder is renamed to PrivoDex.Droid, that path points at nothing. The "photo" step would then hand a missing file to the picker, and the attachment and Server["Images"] assertions would fail for reasons that have nothing to do with app behaviour.

The fix is to change only the folder segment to PrivoDex.Droid and keep the five-level climb, since the depth of the test output directory is unchanged. I could factor the path into a shared helper. But another test file builds the same path independently, so I'll keep these edits to a minimal rename and update that file the same way. The Resource classes call ResourceIdRegistry.Register with a folder-relative string. Those strings also have to become "PrivoDex.Droid/Resources" and "PrivoDex.LoyaltyCard.Android/Resources". Solution and project references probably need updating too, and I should grep for any leftover numeric-prefix strings. The existing tests are enough to check the change. The attach-image flows should still add an entry to Server["Images"] and show the "Replace Attachment" dialog when the thumbnail is tapped.